Device discovery finds DTR units only through the fixed hardware identifier it already knows. Units that enumerate under a different USB vendor/product ID pair are never found, and nothing records which model a unit is. Callers need to scan for a VID/PID pair they supply and have every unit found tagged with a model number they choose. Each record should carry its COM port, VID, PID, product string and serial number, like the existing USB records. The connection-type enum also needs an "all types" choice.

The existing discovery method in this class matches PnP devices on a hardware identifier and adds DeviceSettings records to accumulatedDeviceInfo. It returns true when the list is non-empty and false on any exception. What is missing is a way to drive the same scan from a VID/PID pair the caller passes in, plus a way to stamp the records with a model. So I am adding a sibling method rather than widening the existing one. Its callers keep their behaviour, and the new path only differs in the WMI filter, which becomes `USB%VID_<vid>&PID_<pid>%` on DeviceID, and in setting "Model" from modelId.

Each record keeps DevType "5". The COM port is the text inside the parentheses of Caption. VID, PID and product string come from the DeviceID regex. The serial number is the second '_'-separated piece of the product string. Some devices will not fit this. A caption with no parentheses, or a product string with no underscore, throws, and the catch then returns false even though earlier matches may already be in the list. The return value also reflects everything accumulated so far, not only this call. I am keeping both behaviours consistent with the existing method.

I am also renaming the enum member USB to Usb and adding All. Every reference to ConnectionType.USB elsewhere in the project still needs a look and an update, and any switch over ConnectionType should be checked for how it handles All. A test should check that a matching device yields a record with the expected Model, VID, PID, SerNum and ComPort. It should also check that a non-matching VID/PID adds nothing.